On a fresh install, where the application's data folder does not exist yet, building the database session factory can fail because the NHibernate configuration cache is written into that folder. The first run should create the database and its folder and then start normally.

Right now CreateSessionFactory constructs a SessionFactoryBuilder with ApplicationPaths.ConfigurationCacheFile and calls CreateConfiguration before calling EnsureDatabaseExists and EnsureDatabaseSchemaVersionIsCorrect. If CreateConfiguration writes the serialized configuration cache, it targets a data folder that probably only comes into being as a side effect of creating the database. On a clean machine that write has nowhere to go. The simplest fix is to reorder: make sure the database exists and its schema version is right first, then build the configuration and the session factory. I'll add a comment explaining why the order matters so nobody moves the calls back. I could instead create the directory inside SessionFactoryBuilder before writing the cache, and I may still check whether that is worth doing too. But reordering keeps the responsibility where the database is already prepared.

I need to confirm that EnsureDatabaseExists and the schema check do not depend on the configuration being built first. The interceptor, the connection string and DatabaseChangedListener are only set on the configuration, so they should be unaffected by the earlier calls. A test should start from an empty data directory, create the session factory, and assert that it succeeds and that both the cache file and the database exist afterwards.